The speed-dial code builds form bodies in several places, and it spells out the same encoding inline each time. XML attribute values such as englishName, displayName, meetingName, siteId and siteName are XML-escaped and then URL-escaped. Site names in selectedsite forms are URL-escaped with spaces turned into '+'. Because each copy is written separately, the copies can drift apart. The goal is for each kind of value to be encoded one consistent way wherever it is sent, with no change to the bytes that go out.

Today each field in the header builder calls Uri.EscapeDataString on System.Security.SecurityElement.Escape of the value. That covers enName, displayName, meetingName, ginfo.siteId and ginfo.siteName, and the update-command code in WebConMgr repeats the same pair. The selectedsite forms use a different rule: Uri.EscapeDataString followed by Replace("%20", "+"). Both rules are really named concepts, "a form value" and "an XML attribute value inside a form", so I'll add two static helpers on WebConMgr, EncodeFormValue and EncodeXmlFormValue, and route every call site through them. I considered a single helper with a flag, but the two rules differ on spaces ("+" versus "%20"), and separate names keep that difference visible. The helpers do exactly what the inline code did, so nothing is encoded differently, and the existing overwrite of enName, displayName and meetingName stays as it is. Null checks remain at the call sites, since the helpers don't handle null.

In the same spirit, the CR/LF stripping used for API commands is duplicated. I'll move StripLineBreaks up into the shared base class as protected static so the address-book search can call it instead of its inline Replace chain. A test should pin the exact output of both helpers for a name containing a space, '&', '%', '<' and a quote. It should also check that the header and post bodies for such a name come out byte-identical to what the inline code produced before.